Two tests drive the Triple-S export the same way ExportWithDataContinue does. They reform the project, size the data, free and then set locations, write the .uni data and save the .xml schema. Each test carries its own full copy of that sequence. When the export path changes, both copies have to be found and kept in step, and they can quietly drift apart. The wanted outcome is one shared description of how a test performs the Triple-S export, used by both tests, with no change to what either test checks.

At present, TripleSExportDescribesTheRecordsItWrites builds a small project and reads three raw records. It checks that SuitableForExport accepts it, then runs the whole export inline. That means ReformProject, SetDataMaxSizes, FREE_ALL_LOCATIONS with DataLocationsAllocate(0), then SET_LOCATIONS, pointing DataFullPath at the .uni, and opening a RawDataDetails to write with OutputRawData. Last comes SaveToTripleS12File for the .xml. The second test, which checks the variable positions in the schema, repeats those same steps under a comment saying they mirror ExportWithDataContinue. Besides the first test's SuitableForExport check, the only real variation between the tests is the input records, and the second test reads "000211 " where the first reads "000212 ".

I'll lift the sequence into an internal static helper on ExportTests. It takes the project, the record block, the qdf path and the log, and returns the DataLog. The caller needs the DataLog, since the first test asserts dl.HasContents is false and the other test keeps a dl variable. The helper goes on the existing test class, not into production code. It describes what the export does rather than being the export, and tests shouldn't grow a public API surface. The SuitableForExport assertion stays in the first test rather than moving into the helper. The second test never asserted it, and adding it there would change that test's meaning. The Assert.True on RawDataOpenWrite does move into the helper, which is fine, because both copies already made that assertion.

The second test then becomes a single call to ExportTests.ExportTripleS, and the helper must be internal so that call compiles. No assertions change: the empty fault log, the empty DataLog, and the V2/V3 start–finish positions all stay as they are. Both tests should pass unchanged, which shows the extraction preserved behaviour.